The style window for a map layer only lets users change the line colour. There is no way to set how thick a layer's lines are drawn, or whether they are solid, dashed or dotted. Users need both controls in the same window: pick a thickness with the slider and pick a line type from a list of the available dash styles, then apply each to the layer currently selected in the main form's layer list. This lets layers be told apart on the map by more than colour.

Right now the style form has one path: bttnLineColor_Click gathers a colour and calls setLineColor with Form1.mapBox1.Map.Layers.Count - 1 - Form1.lstLayers.SelectedIndex, and setLineColor ends by writing Layer.Style.Line.Color. Nothing touches Style.Line.Width or Style.Line.DashStyle, so thickness and line type stay at whatever the layer was created with. The form already has, or needs, a slider (TrackBar1), a combo box (ComboBox1) and two apply buttons (bttnLineThickness, bttnLineType) wired up in the designer.

I'll follow the setLineColor pattern with two small setters, setLineThickness and setLineType, each fetching the VectorLayer and setting one property on Style.Line. To fill the combo I'll loop over [Enum].GetValues(GetType(DashStyle)) in the form's Load handler, so the list always matches the framework's enum instead of a hand-typed set of names. The button handlers just pass TrackBar1.Value and ComboBox1.SelectedItem. One thing I have to check: the colour path reverses the index, while my setters read Form1.lstLayers.SelectedIndex directly and ignore their index argument. I need to confirm which order lstLayers uses relative to Map.Layers, so all three style actions land on the same layer.

Edge cases: clicking the line-type button before choosing anything passes a Nothing SelectedItem. No layer being selected gives an index of -1. The slider's minimum should probably be at least 1 so a zero width can't be set. A test should confirm that the combo lists every DashStyle value once, and that each button changes only Width or DashStyle on the selected layer.